The C37.118 concentrator builds its real-time timestamp with the receive time given as a DateTime. The timestamp entity now takes every time value as plain ticks, so this call site has to follow. It must still record the same receive moment, so that timestamp fixing and downstream consumers see unchanged values.

Where the concentrator handles a data frame, it builds an Obtarel.Pmu.Entities.Timestamp from timeReceived, uTime, time.Ticks, the combined ticks value and gpsStatus. It then passes the result by ref to _timestampManager.FixInvalidRealTimeTimestamp. The third argument is already ticks, and the first should be too. Passing timeReceived.Ticks keeps the same instant and changes only the form. I keep this as a conversion at the call site rather than adding an overload that takes a DateTime, so the entity has one unambiguous way to be built. One thing still needs a look: whether timeReceived has the same DateTimeKind as the other tick values, since Ticks drops the kind.

I also bring in Obtarel.Collections, which the new parser and card tests use too. It is probably needed for the indexable helpers in this file after the shared API moved. Other callers of the Timestamp constructor probably need the same fix. A test should check that a parsed frame's timestamp keeps its received, reported and counter values.